The update methods in the models layer wrap their bodies in try/catch blocks that only rethrow the exception. UpdateProduct, UpdateUser and the pet update are all written this way. The wrappers add nesting and noise but handle nothing. The methods should be simplified to plain bodies while behaving exactly as they do now, including how exceptions reach callers.

UpdateProduct finds the entity by id and copies each field across from the argument. UpdateUser does the same for Password, Name and Email. Both then call SaveChanges and Dispose on db. Every step sits inside a try whose catch(Exception) does nothing but a bare throw. A bare throw keeps the original stack trace, so the wrapper has no observable effect. Removing it changes nothing for callers. If Find returns null, the NullReferenceException still comes out as it does today, and failures from SaveChanges still propagate the same way. The updatePet method in the other model is in the same shape. Its catch also calls e.StackTrace.ToString() and throws the result away, so I strip that wrapper too.

I am not adding real handling such as logging, returning a status or checking for a missing record. That would change behaviour, and this job is cleanup only. I keep the Dispose calls where they are, because moving them into a using block or a finally would alter when the context is released. Existing tests should still pass. If I add one, it should confirm that an unknown id still throws to the caller as before.